The singing template writer turns phone start times into 5 ms ticks using a bare literal 200, and keeps them in a list called timestampIds, although the values are tick counts, not ids. The tick rate should follow the project's shared music timing definition so the two cannot drift. The names should say what the values are. The template bytes must not change.

Right now each phone in alignmentList.PhoneDurationItemList has its StartTimeInSec multiplied by 200, rounded and cast to uint. The phone is lower-cased, and "sp" is treated as silence so that it resolves to the "sil" id. The id and the tick are added together only when phoneSet has the phone. Afterwards all phone ids are written, followed by all ticks. The 200 is a hidden copy of the tick rate. The name timestampIds reads like a list of ids, which makes the second write loop easy to misread. I'll take the factor from MusicUtility.Interval so there is one source, and rename the list and loop variable to ticks. Before relying on Interval I need to confirm it is exactly 200. If it isn't, every template would change. The nearby comment, where 0.125 s gives 25, depends on that value. Sibling code is getting the same kind of naming cleanup, so nothing outside this method should need to change.

A test should write a small alignment and check that a phone starting at 0.125 s is written as 25. It should check that an "sp" phone gets the "sil" id. It should check that a phone missing from the set is dropped from both lists, so the ids and ticks stay paired. Finally, it should compare the whole byte output, padding included, against what the current code produces.